In the new-server activity pad, the first-charge reward icons are laid out in a horizontal row that starts from the default edge of the container, so they sit off to one side. They should be centred in the row so the gift strip looks balanced.

When the first-charge rewards load, the pad calls GuiBagItemTools.instance.CreateGuiBagItems with the ShowItems container. It passes a slot count of firstChargeAwdItems.Count minus 2, a spacing of 93f and BagItemDiret.horizontal, then fills the slots with SetItems. No starting point is passed, so the row takes whatever default anchoring the tool uses. That is probably a side edge, which would explain the lopsided strip.

The simplest fix is to pass BagItemStartingPoint.center as a fifth argument to the same call. That keeps the slot count, spacing and direction unchanged. I prefer this to shifting the ShowItems transform by hand, because a hard offset would break whenever the reward count changes. The existing comment still holds: SetItems fills exactly 4 slots, so the config list is expected to have six entries. I still need to check that CreateGuiBagItems takes this parameter and that centring handles the case where Count - 2 does not match what SetItems fills. A test should check that the created items are placed symmetrically around the container's centre.